In Scene4, and in the other making scenes such as burgerMaking, pattieMaking and Freezing, the field that holds the player's current pick from a dialogue is called `temp`. In Scene4, the float that tracks how much juice is left is called `Desc`. Neither name says what the value means. `Desc` reads like "description" or "descending", which makes the licking logic hard to follow. I want these fields renamed so their purpose is obvious, with identical gameplay behaviour.

In Scene4, `temp` is set to `k` when the player picks an option from a dialogue, alongside `tempSelection`. Later it builds sprite names like `dialgueCategory + temp + ")"` for the items spawned during placement. `Desc` starts at 1, and each call to `licking()` lowers it by 0.1f. That value becomes the y scale of "JuiceWater", and once it is `<= 0` the dummyRect button is disabled. So one field is "which item was chosen" and the other is "juice fill level", and neither name conveys that.

I'm renaming `temp` to `selectedItem` and `Desc` to `juiceLevel`. Both are private, so every reference lives in this class and there is nothing to rename outside it. The same `temp` pattern, meaning the last dialogue choice used in sprite names, appears in burgerMaking, pattieMaking and Freezing. I'll use `selectedItem` there too, so all the scenes read the same way. I'm leaving `tempSauce` and `tempShape` alone for now. They are separate state, and renaming them would widen the change without clarifying this specific confusion. `Desc` also sits oddly inside a "chocolate" region while being used by the lick code. I'll keep the region layout unchanged so this stays a pure rename.

The edge case is simply missing a reference. A leftover `temp` would fail to compile, so the compiler catches stragglers. A quick play-through should confirm that picking an item still produces the matching sprite, and that licking still shrinks the juice and disables the button at zero.